Each entity class for an int-keyed table, such as the maintenance plans, users and the Pm inventory and printer event entities, carries its own identical copy of LookupKey, Save, SaveUnique, SaveEntity and SaveEntityUnique, each differing only in which key field it writes. This duplication is error-prone and tedious to keep consistent. The behaviour should live in one shared place, with each entity's public methods and results unchanged.

Today DsMaintenancePlansEntity derives from BaseDataEntity and hand-writes five methods that call FindKey, Insert or InsertIfNotFound and store the returned key in m_planID. The other int-keyed entities have the same block, only with m_userID or m_id in place of m_planID. SaveUnique always passes 3 as the key flag, while SaveEntityUnique forwards keyFlag. Because the only difference between the copies is the field name, I can put a KeyedDataEntity layer between these entities and BaseDataEntity. That layer writes to the field the base already exposes as KeyField, cast to DbField<int>, so no entity has to supply an override naming its key.

The cast assumes that KeyField is the int field declared with flag 1. In this entity that is the PlanID field, and each other converted entity declares its key field the same way. An entity whose key is not an int would throw on the cast, so only int-keyed classes should switch over. The new class needs a constructor taking the table name. I still need to check that each entity's constructor chains to base(tableName) and that KeyField resolves to the flagged field. A test should confirm that Save and SaveUnique on DsMaintenancePlansEntity update PlanID, that SaveUnique reports bExisted correctly, and that LookupKey stores the id it finds in PlanID.